When a blueprint reference's destination type is set from an object, specific AUTOSAR 4.0.3 classes are reported with a generic subtype. Concrete port interfaces such as SenderReceiverInterface or TriggerInterface come out as PORT_INTERFACE, and concrete component types that are atomic come out as ATOMIC_SW_COMPONENT_TYPE, instead of their own enum value. The serialized DEST is then less precise than it should be and may not match what other tools expect. Each object should get its most specific subtype, and only objects with no specific match should fall back to the general interface category.

The setter that fills Dest walks a chain of `value is X` checks and returns on the first match. Near the top, right after the AR_PACKAGE case, it tests `value is IAtomicSwComponentType`. Further down, before PortPrototypeBlueprint, it tests `value is IPortInterface`. Any class implementing one of those interfaces stops there. So the later specific cases, such as ParameterSwComponentType, ServiceSwComponentType, SenderReceiverInterface and TriggerInterface, only fire for objects that do not implement the interface. The existing comments say as much. For the classes these interfaces are meant to cover, the specific branches are effectively dead, and Dest ends up with the broad category.

I want to keep the chain's structure and move the two interface checks below the specific cases they shadow. IAtomicSwComponentType goes after SERVICE_SW_COMPONENT_TYPE, and IPortInterface goes after TRIGGER_INTERFACE. Both stay ahead of the final broadest fallback, which remains last. I could instead add exclusions to the interface conditions, such as "is IPortInterface and not TriggerInterface". That duplicates the class list and breaks again the next time a specific class is added. Relying on ordering is simpler and matches how the rest of the chain already works. I'll also replace the comments so they describe the new order.

Any class tested between the old and new positions that also implements one of these interfaces now gets its own value instead of the general one. That is the intent, but I should check classes like PortPrototypeBlueprint and SwBaseType to confirm nothing relied on the old result. The reverse mapping from Dest back to a type probably deserves a look for consistency. Tests should pin down that ServiceSwComponentType and ParameterSwComponentType map to their own values, and that SenderReceiverInterface and TriggerInterface do too. They should also check that an atomic component or port interface with no specific case still gets ATOMIC_SW_COMPONENT_TYPE or PORT_INTERFACE.